Validation of an RRset currently accepts any RRSIG at the owner name, even one covering a different record type. The trust-anchor walk also stops at any DS found in the cache. Only signatures covering the requested type should count, and only configured anchors should end the walk.

In CheckRRset the loop over Section.L picks every record whose Name matches and whose type is QT.RRSIG. It passes each one in turn to CheckSignature and stops on any result other than AS.Insecure. A name with several signed types, say A and its NSEC, gets the first RRSIG whose check is not AS.Insecure, whatever its TypeCovered. I'll add a check that ((RRSIG)rs2.D).TypeCovered equals T. I'm filtering in the loop instead of inside CheckSignature because the break on a non-Insecure result would otherwise still fire on a signature for the wrong type. If nothing in the section covers T, the result stays AS.Insecure, as it did before for names with no RRSIG at all.

FindTrustAnchor calls Anchor.Test(QT.DS, DCAT.ANY), so any cached DS makes it return AS.Secure at that level. That includes DS records learned from ordinary responses. I'll test against DCAT.Anchor so only data in the anchor category ends the walk. The parent climb through Cache.Zone then continues to a real anchor. I still need to confirm that configured anchors are stored under DCAT.Anchor. Tests should cover a mixed-type section where only the non-matching RRSIG is valid, and a cached non-anchor DS that must not stop the walk.